The MySQL wrapper has three problems. A password containing ";" breaks the connection string. SSL settings on the options object (ForceSsl, the CA, cert and key paths) never reach the connection, so turning on ForceSsl does nothing. GetRows returns NULL columns as a single space, while SqLite.GetRows returns an empty string, so callers have to special-case each backend. We want passwords of any content to connect, SSL options to take effect, and NULLs to come back as "" from both backends. The LastInsertedId documentation should also describe what actually happens.

GetConnectionString builds the string by interpolating server, database, uid, password, port and the two zero-datetime flags directly into "KEY=value;" pairs. A ";" in the password ends that value early and turns the rest into garbage keys. The constructor also creates `_option` as an empty OdbcOptions, and nothing reads it when connecting, so SslCa, SslCert, SslKey and ForceSsl are ignored. I could escape or quote values by hand, but the quoting rules are easy to get wrong. MySqlConnectionStringBuilder already quotes each value, and it has typed properties for the SSL fields and SslMode. So I'll fill a builder from `_mysql` and `_option`, cast Port to uint, set SslMode to Required only when ForceSsl is true, and return its ConnectionString. When ForceSsl is false I leave SslMode at the builder's default, and I don't apply a stricter policy of my own.

In GetRows, the ternary on IsDBNull yields " ". Changing it to "" matches SqLite.GetRows. GetRow seems to render NULL differently (the tests expect the text "NULL"), and I'm leaving that as it is. Any caller that compares against " " will need a look.

The LastInsertedId doc comment says every call opens a fresh connection, so it can't see an earlier Insert's id. With pooling left on in the builder, the pool probably hands back the session the last Insert used without resetting it. In that case last_insert_id() returns that Insert's id, and I'll reword the comment to say so. This only holds when nothing else takes that pooled session in between.

The tests should connect with a password containing ";". They should check that a NULL column comes back as "" from GetRows, and that LastInsertedId returns 1 and then 2 after two inserts. They should also flip Option.ForceSsl to true against a non-SSL server and expect a failure, then set it back and expect success. These tests need to stay in one class so they don't run in parallel and compete for pooled sessions.